In the wrapping label's size calculation, the local that holds the measured size is called `text`, which sits right beside the label's `Text` string and reads like it. I want a name that says what it holds, with exactly the same sizing behaviour.

The preferred-size code works out a usable width. It starts from the host's client width, or 600 with no host, and subtracts the host padding, the label's margin, `Reserve` and a further 24. It caps that at `MaximumSize.Width` when one is set and never goes below 120. It then measures the text with `TextFormatFlags.WordBreak`, using a single space when the text is empty. The result is the measured width, capped at the usable width, and the measured height, each plus the label's padding. The measured `Size` is stored in a local named `text`, one letter-case away from `Text`, so `text.Width` beside `Text.Length` is easy to misread.

I am renaming it to `measured`. This matches the same tidy-up in `MainForm`, where a `LinkLabel` local named `text` becomes `link`. I considered inlining the measurement, but it is used twice and the return line is already long. This is purely a rename. A test should pin down that the returned size does not change: an empty label still measures as one line of height, and the width never exceeds the usable width plus padding.